The player box builder in the catalogue is one long method. It builds the art, the physics, four legs with their checks, coyote and slide points and particles, the outfit, and the button prompts all in one place. It keeps parallel arrays of leg directions and names and hands them down through the whole body, which makes it hard to read or change safely. I want it split into readable parts, with the leg and prompt comments placed where they apply. The built player must come out exactly as it does today: the same objects, names, positions, scales and references.

Today Player() creates the holder and the Box object, then makes Art with its Body, Face and Hat sprite renderers at the top. It sets up the Rigidbody2D and PlayerMovement, and then runs a loop over local arrays dirs and names. For each of the four legs the loop makes the leg at Half + Gap out, two checks at one unit out plus or minus a side offset of Half - 0.2, a zero scale along the leg's axis, a LegArt, a Coyote point at Half + Gap + Reach + 0.1, a Slide point at Half, and a SlideParticle. It then fans all of this out into the a/b/x/y fields, fills the outfit, and finally reuses dirs and names to build the prompts in the order a, b, y, x. That is why the arrays live so long and why the method is so hard to follow.

I'll turn the direction and name arrays into static readonly fields so that both helpers can share them. The leg setup becomes one static method that takes the PlayerMovement, and the prompt setup becomes another that takes the PlayerAccessibility. Each helper gets its parent transform from the component it is given. That is only right if PlayerMovement and PlayerAccessibility sit on the Box object itself and not on the holder. The accessibility component is clearly added to go. For pm I should confirm that it is added to go too, though it almost certainly is. I'll move the xLegCurve and yLegCurve assignments into the leg helper as well, since they are leg settings. I'll write the two checks as a pair built directly instead of an inner loop with a ternary, using the + side for "1" and the − side for "2", which is what j == 0 and j == 1 produced.

I could pass the legs back out as arrays, or return a small struct, but the PlayerMovement fields already hold everything the rest of Player() needs. The outfit can read the leg arts from pm.aLegArt through pm.yLegArt. That means the leg helper has to run before the outfit is set up, and it does. I also considered keeping the body, face and hat locals at the top. It reads better to create them where they are assigned to the outfit. They stay children of Art in the same Body, Face, Hat order, and Art is still the first child made under the box.

There are ordering details to keep in mind. Creation order under the box changes a little: the curves are now set after the legs, and the sprite renderers are made later, but under Art, not the box. Nothing should depend on when a curve field is assigned. Sibling order among the box's direct children stays as it was: Art, then each leg's objects, then Name, JetpackParticle and the prompt places. Make.Placeholders(pm) still runs after the leg fields are filled, so it should still only fill what is left empty.

The prompt loop keeps its index order 0, 1, 3, 2, its 2.5 offset, its "Button" ids and its four keyboard colours. I'll rename the local from prompts to style to separate it from each prompt object. The comment will note that it is the one prompt style, in the order of CosmeticHolder's ui items. Player() shrinks to the box, its body, the two helper calls and the outfit, and it still returns the holder.

A test should build Player() and pin down the whole hierarchy. It should check names and local positions for the legs, checks, coyote and slide points; the leg scale of zero along the axis; and that allLegBases is the slide array. It should also check that the four leg art sprite renderers are in a, b, x, y order in legSpriteRen. Finally it should check that uiPosList and buttonIdList come out as a, b, y, x, with the prompt places parented to the box.